Several locals in the socket-handling class have names that say nothing about what they hold. There is a StringBuilder called `a`, receive byte counts called `num`, send results called `i`, and a connection success flag called `Link_name`. Anyone reading the receive callbacks, the send paths or the reconnect logic has to trace each variable back to learn what it means. I want these locals renamed so their purpose is plain where they are used. Behavior, logging output and control flow must stay exactly as they are. This is a readability cleanup only.

The class deals with raw sockets in a few places. In one, unknown packets are logged as space-separated hex built up in a StringBuilder named `a`. The UDP-style receive callback and `AsyncCallbackTcpReceive` each store the result of `EndReceive` in `num`, starting at -1. When `num > 0` they copy that many bytes out of `m_buff` or `m_buff_tcp` into `messagebyte`. Two send paths keep the return value of `msocket.Send(dataWard)` in `i` and test `i > 0`. One of them then updates `LastSocketUseTime`, and the other returns true. `CreateNewConnect` uses a bool `Link_name` to track whether a usable connection exists before it calls `BeginReceive`, and it returns that bool.

These names are the whole problem. `Link_name` is misleading because it holds no name, only whether the link came up. `i` reads like a loop index, but it is a byte count from Send. `num` and `a` carry no meaning. Nothing is broken, but the names slow down anyone working on the receive and reconnect logic.

My plan is to rename in place: `a` to `hex`, both `num` locals to `count`, both `i` locals to `sent`, and `Link_name` to `linked`. I considered bigger changes the code seems to invite. The two receive callbacks share the same count-and-copy pattern and could go into a helper. The two send paths are near duplicates as well. Merging them would change structure and exception handling, though, and this task only asks for clearer names. So I keep every try/catch, every comparison and every early return exactly where it is.

The edge cases come from scope. Each renamed local must stay local, so no new name may shadow a field or an outer variable. `count` and `sent` are new within their methods, and `hex` sits inside the unknown-packet branch only. I have to catch every use. In `CreateNewConnect` the flag is set in three places: the new-socket branch, the reuse branch and the catch block. It is then read before `BeginReceive` and at the return. In the receive callbacks the count is used in the array size and again as the `BlockCopy` length. Missing one would fail to compile, which helps. The initial values of -1 and 0 and the `> 0` checks stay the same.

Other files are getting the same treatment, with names like `isa`, `iPport`, `ph`, `buffmy`, `L` and `y1`/`y2` replaced by descriptive ones. So this fits a wider naming pass, and I will keep the new names consistent with theirs, such as `offset` and `block`. No public signatures in this file change. That means no callers need updating, but I still want to check that nothing reaches these locals through reflection or string-based logging. The log line keeps the same content because only the variable holding it is renamed.

Tests should show that behavior is unchanged. Send a known packet over a test socket and check that `messagebyte` gets exactly the received length. Feed an unknown packet and check the log still reads like "01 0A ". Check that a failed send leaves `LastSocketUseTime` alone and makes the helper return false. Check that `CreateNewConnect` returns false after an exception and only starts `BeginReceive` on success.